The gauge dashboard panel's code-behind still reaches its controls through short names like acnd, acmp, acka, acke and ackf. These names say nothing about what they are, and they no longer line up with the names the panel's designer setup uses for the same controls. Anyone changing the blink indicator, the readout labels or the layout scaling has to guess which control is which. The code-behind should use the same readable control names as the designer, so the panel builds cleanly and can be maintained. Behaviour should stay exactly as it is.

Today the panel's public accessors and private handlers refer to controls by names whose meaning is unclear: acnd for the differential arc scale, acmp and acms for the two large readout labels, ackc and ackd for the reducer and gas captions, acln and acki for the right and left linear scales, acmn for the right digital gauge, acll and ackg for the two linear gauges, acka for the status picture, acke for its image list and ackf for the timer behind the blink. The designer's InitializeComponent now creates these controls as secondaryArcScale, readoutLabelOne, readoutLabelFour, infoLabelOne, infoLabelTwo, secondaryScale, primaryScale, secondaryLinearGauge, primaryLinearGauge, statusPicture, imageList and refreshTimer. The code-behind has to use the same identifiers or it will not compile against those fields.

I want a plain rename in every place the old names appear. One option is to add private properties under the old names that forward to the new fields. That keeps the unclear names alive and adds a layer for no gain. I could also rename the designer fields back. That undoes the point of the work. Renaming each use site directly keeps the public surface the same. That surface is GetDifferentialNeedle, SetPressureValueText, GetLinearValue, GetLeftLinearValue and the other Get/Set pairs. Only what sits behind it changes.

The mapping has to be exact, because several controls are near twins. The right side gets the secondary names and the left side the primary ones. In the resize code, secondaryLinearGauge and secondaryDigitalGauge are sized from rightGauge's width, and primaryLinearGauge from leftGauge's. digitalGauge already has a readable name and stays as it is. The pressure readout maps to readoutLabelOne and the manifold readout to readoutLabelFour, while readoutLabelThree keeps its name. If I swap any of these, it still compiles but the wrong gauge moves. So I check each one against the role in the method around it.

The indicator logic needs care, but none of it changes. ApplyFuelMode only swaps the image while statusPicture is visible: index 5 for petrol and 6 for auto. The shot cases use indices 0 to 4. OnBlinkTick still casts statusPicture.Tag to bool, so Tag must hold a boxed bool before the first tick. It still alternates between images 7 and 5. Turning blinking off still disables refreshTimer and reapplies the current fuel mode, because the timer may have stopped on frame 7. The name refreshTimer is a little loose for a timer that only drives the blink. I keep it anyway so it matches the designer, and I leave the existing comments in place to explain its role.

Other code also has to agree with the new names. That includes the field declarations, any event wiring in the designer such as the timer's Tick hookup to OnBlinkTick, and any other partial of this class. Those still need a look, so that no stray acka or ackf remains elsewhere. The compiler will catch any leftover reference. It will not catch a rename that swaps two controls of the same type.

A test should pin down that each accessor pair round-trips through the intended control. Setting the differential needle, the linear values and the readout texts should read back the same values. Blinking should alternate the status image between frames 7 and 5, and disabling it should restore the image for the current mode. A resize should apply the scaled font to both readout labels and size the linear and digital gauges from the correct host gauge.